When a report form shows images given by file path (the nine- and eleven-argument image forms), the image files stay locked for as long as the form is open. Users cannot edit, replace or delete those files while the preview is open. The images should still display, but the files should not be held.

In both image cases, the nine-argument and the eleven-argument ones, the code loads the picture with System.Drawing.Image.FromFile on the path in listParams[i][0]. The existing comment notes that the Image stays attached to the PictureBox for as long as the form lives. GDI+ keeps the source file open for the whole life of an Image created by FromFile, so the file stays locked until the form closes and the image is disposed. I can't dispose the image early, because the PictureBox still needs it.

So I'll read the file into memory with File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. The file handle closes right after the read. The stream must stay alive while the image lives, so I won't put it in a using block. Cloning or copying to a new Bitmap would also work, but it takes more code and can change the pixel format. Width, height and the rest of each case's logic don't change. Failures still land in the existing try blocks. A test should open the form with an image path, then check that the file can be deleted or overwritten while the form is still open.